The wave output wrapper misbehaves in two ways. Reading the volume can write past the variable it reads into, because the native call returns a 32-bit value that holds both channels. Closing or disposing the player while audio is still queued can fail or leave buffers stuck. Volume reads should be reliable, and shutdown should work mid-playback.

The GetVolume import declares its out parameter as a ushort. waveOutGetVolume writes a full DWORD, with the left channel in the low word and the right channel in the high word. The native side writes four bytes into a two-byte slot, so adjacent stack memory can be overwritten. I'll declare the parameter as uint to match the native signature. The volume accessor still returns a ushort, so I'll cast the result down. That keeps the current behaviour of reporting the low word, the left channel, and callers need no change. Returning the full uint would be more complete, but it changes the public signature, which I don't want here. SetVolume already takes a uint.

For shutdown, waveOutClose fails while buffers are still queued, and unpreparing a header that is still playing fails as well. Both Close and Dispose call Close(this.device) with nothing to stop playback first. I'll call Reset first in both. In Close that means before the buffer disposal loop, which marks every queued header done so it can be unprepared. A test should close and dispose while playback is active and read the volume repeatedly without corruption.